The trigger callbacks on the parking side colliders name their Collider parameter ParkingArea. That is misleading, because the argument is the other object that entered or left the trigger, usually the player car, not the parking area. Rename it so the handlers read correctly.

In Parking_Buttom, OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject has the tag "Player" and set or clear ParkingTrigger.Isouter_ButtomCollider. Unity passes the collider that entered or left this object's trigger, so the name describes the wrong thing. Anyone reading "ParkingArea.gameObject.tag == Player" has to stop and work out what is going on. Calling the parameter other matches Unity's own convention for these callbacks and says what it is. Unity finds the messages by method name, so renaming a parameter does not change how the calls are matched.

This is a pure rename. The tag check, the flag it sets, and the enter/exit pairing stay the same. The sibling scripts Parking_Left, Parking_Top and Parking_Right, and ParkingTrigger itself, use the same pattern and get the same rename so they stay consistent. ParkingTrigger also walks other.gameObject.transform.parent, and every use there must be renamed too or it will not compile. A test only needs to confirm that entering and leaving with a Player-tagged object still toggles Isouter_ButtomCollider.